The one-line XML doc comments on the test helper class Game and its methods (Menu, Garage, Levels) don't match the multi-line summary style used elsewhere in the project. Reformat them to the consistent style so the test helpers read the same as the rest of the codebase, with no change in behaviour or wording.

The static Game helper in the test project carries its documentation as single-line summary tags: one on the class and one each on Menu, Garage and Levels. Each holds a short sentence, for example that Levels runs frames for the given seconds and returns each scene seen, in order. The other files changing alongside probably move to the form where the opening tag, the text and the closing tag each sit on their own line. So the need here is only consistency. I keep every sentence word for word, since the wording already describes what the helpers do, and I change only the layout.

No code moves. Fresh, the body of Menu with its Host.Wait(0.1f), Garage with Host.Wait(1), the Levels loop and the assembly attribute that turns off test parallelization all stay exactly as they are. Because this is comment-only, no new test is needed. The existing tests should still build and pass unchanged. It is still worth a look for any other single-line summaries left in the file, so that the style ends up uniform.